The filter processor's internal state uses names that no longer say what the fields hold. The job record that pairs a filter context with its process arguments is stored as m_FilterProcessorParameters, and its context is exposed as FilterParams. The per-thread completion tracker is just m_Counter. The flag that decides whether a waiting call still runs on worker threads is m_MT. Some event backing fields also read oddly. Reading the start and run-thread paths means decoding these names each time. I want them renamed to match their contents and roles, with no change in behaviour.

Today, when filtering starts, the code builds a FilterContext from the source copy, target, filter and parameters. It wraps that context and the process arguments in a FilterJob and stores it in m_FilterProcessorParameters. The nested FilterJob type keeps the context in m_FilterParams and exposes it as FilterParams. So the word "params" names the job, its context, and the real filter parameters that sit inside the context. RunFilterThread reads threadJob.FilterParams into a local it already calls context, which shows how wrong the old name is. The ThreadCompletionTracker lives in m_Counter, though it tracks per-thread completion by ID and counts nothing. The wait logic tests !m_MT, and that name says nothing of its role: it decides whether a waiting call runs the job on the calling thread.

I plan a pure rename. In the nested types, m_FilterParams becomes m_Context, the FilterParams property becomes Context, and the constructor parameters of FilterJob and ThreadedFilterJob become context, with their XML docs updated. In the processor, m_FilterProcessorParameters becomes m_FilterJob, m_Counter becomes m_CompletionTracker, and m_MT becomes m_MultiThreadingOnWait. While I am in the Class Data region, the event backing fields m_FilterProgressed, m_FilterInitialized and m_FilterFinalized become m_FilterProgress, m_FilterInitializing and m_FilterFinalizing. That probably fits the event names better. The add/remove accessors and raise methods that touch these fields need a look and a matching update.

I could have added new, clearer members beside the old ones and phased the old ones out. But these are private fields and members of nested helper types, so a clean rename is simpler and leaves no duplicate state. I need to check whether the nested types are reachable outside the class. If Context is publicly visible, renaming FilterParams would break callers. So far it appears to be internal plumbing, but I'll confirm.

The call sites to update are the calling-thread branch of the start path, which builds a ThreadedFilterJob from m_FilterThreadData[0] and the stored job's context and args. Also the FilterJob assignment after the context is built, the tracker creation with totalThreads, and the completion loop in RunFilterThread. That loop marks the thread done under m_FilterFinalizingSyncRoot, checks every index up to TotalThreads, and calls FinalizeFiltering with the stored job. Whatever property or setter backs m_MT must also point at the new field. Locking order, the Running-state check after FilterStarted, and the Monitor.Enter on m_FilterStateSyncRoot for the calling-thread case all stay as they are.

Since behaviour must not change, the existing tests should pass unmodified. A useful guard is a test that runs a filter with wait true and multithreading-on-wait off, and checks that it completes on the calling thread. A second test runs it with the flag on and several threads, and checks that FilterCompleted fires exactly once after every thread reports done. Together they cover the renamed job, context, tracker and flag fields on their live paths.